The lock command result parser is harder to read than it should be. It parses through a pointless alias of the input buffer and stores the alternate code in a variable called `num`. Its doc comment hedges on byte order instead of stating it. I want this code and the neighbouring lock response code to read clearly, so the reply layout is obvious to anyone debugging it, with parsing behaviour left exactly as it is.

The `LockCommandResult` constructor copies `rawResp` into a local `array` and reads everything through it. Since that is just a second reference to the same buffer, it adds nothing. It then reads the alternate code at offset 6 into `num`, which says nothing about what it holds. The behaviour is correct as is. With 32 or more bytes it reads the command at 0, the sequence at 2, the status at 4, and ASCII text from 8, and appends " altCode=" plus the code when that code is nonzero. Anything shorter takes the Invalid path. I read straight from `rawResp`, rename `num` to `altCode`, and change nothing else. A null buffer would still throw on `.Length` just as before.

The doc comment says "little or big endian per ByteConverter", which leaves the reader guessing. I want it to say little-endian outright, but first I need to confirm that `ByteConverter.ToUInt16` really decodes that way. The lock response class next to it has the same problem with bare numbers for kinds and flags, so I give those names too. Tests should pin down that a 32-byte reply decodes every field, that a zero versus nonzero alternate code changes the message, that a 31-byte reply is Invalid, and that an unlisted status keeps its number.